When the pass-tests summary is built for a test result with nested sub-tests, each nested test's entries appear twice in the output text. Every test's name and description should appear exactly once, in depth-first order, so the summary reads correctly.

IterateTestList first appends the given result's own header; the lines just above the loop concatenate testResult.TestDesc, probably after its name. It then walks testResult.TestList, appending each child's TestName and a tab-indented description. When a child has its own TestList, the method calls IterateTestList on that child. That repeats the header step for a child whose name and description the loop has already written, so every nested level is duplicated.

I want to keep the top-level header logic as it is and move the loop into a private IterateSubTests that only handles children. IterateTestList returns its result, and IterateSubTests recurses into itself instead of the outer method. Dropping the recursion altogether would lose grandchildren, and a flag parameter would be clumsier. A test should build a three-level tree and check that each name and description appears exactly once, with the nested items in order and the root header unchanged.